The watch-list set-up still pulls in view models and namespaces it no longer uses, and its `Constants` alias points at the old, misspelled utility namespace. Other parts of the refactor already use a shared `Constants`. This file should use that same source and drop the dead imports, so the plugin builds cleanly and stays consistent.

This file still imports the ContainerSearch, LicensePlateSearch and PeopleSearch view model namespaces and the FilterControlResponse namespace. It also aliases `Constants` to `DraroDex.Plugins.Logic.Common.Common.Utitlity.ConstantValue.Constants`. The new per-tab watch-list view models, such as `OCRWatchlistViewModel` and `LPRWatchlistViewModel`, refer to `Constants.SystemType` and `Constants.PluginWorkspaceType` without any alias, from the `DraroDex.Plugins.Logic.Common.ViewModels` namespace. So `Constants` is probably meant to resolve to `DraroDex.Plugins.Logic.Common.Constants` now. I repoint the alias there instead of deleting it. An explicit alias keeps the name unambiguous even if the old type still exists in the `Utitlity` namespace. Because the alias now targets `DraroDex.Plugins.Logic.Common.Constants`, the `Constants` type has to live directly in the `DraroDex.Plugins.Logic.Common` namespace rather than in the `DraroDex.Plugins.Logic.Common.Common` namespace. I still need to check that.

Next I drop the usings that look unused and keep the CameraSearch, FaceSearch, OCRSearch and VehicleSearch ones. A companion file is getting the same cleanup. The compiler is the real check here. Any type that still lives in a removed namespace breaks the build. I also need to confirm that every `Constants.*` member this file uses exists on the new type.